The console demo program runs the CG module end to end, but the wage (GZ) module is never run. I want it to also set up GZ's tables and sample data and print today's wage rows for the office department. That way the wage module's basic path gets exercised and shown alongside CG.

The program's Main currently ends after looping over the CG rows and printing each item's project, number and total. Nothing touches the GZ business layer. I'll follow the same style: call GZ.BLL.GZ_Install's createTable_GZ and insexample. Each result carries a strException, and I'll print "done" when that is null. Then I'll query GZ_Wage.selectWage for "工资" in "办公室", with today's date formatted yyyy-MM-dd used as both the start and the end of the range.

I could dump every returned column, but the result set probably has many wage columns. Printing only 姓名, 应发工资 and 实发工资 keeps the output readable. Rows with an empty 姓名 are skipped, because the wage table may include blank or summary rows. I should check that those column names match what selectWage actually returns. A check would confirm that after install and sample insertion, today's query yields named office rows with both wage figures present.